In the web test class that exercises StatusService and SummaryService, each test builds its own in-memory list of ChannelsStatus rows and wires it into DependencyResolver by hand. This happens in the Resumo helper and again in the test for an exchange with more than twenty busy lines. The same resolver lambda is copied in both places, which makes new tests noisy to write and easy to get subtly wrong. I want every test in this class to declare only the rows it needs, with the repository setup in one place. Behaviour and assertions should stay exactly as they are.

Right now Resumo creates a ListRepository<ChannelsStatus> from six Linha rows and calls DependencyResolver.SetResolver with a lambda. That lambda returns the repository when asked for IRepository<ChannelsStatus> and null otherwise, and it returns an empty array for the multi-service lookup. AnExchangeWithMoreThanTwentyBusyLinesShowsNoIdleOnes repeats both steps for 24 generated rows, where rows 1 to 21 have status "1" and the rest have "2". The only thing that really differs between the two tests is the set of rows. Any further scenario test would copy the wiring a third time, and a typo in the type check would quietly hand the services a null repository.

I'll pull the wiring into a small private static helper that takes params ChannelsStatus[]. A params array lets Resumo pass its six Linha calls inline, and it lets the busy-lines test pass its ToArray() result straight through, because an array binds directly to a params parameter. I'm not moving the setup into the constructor or a fixture. Each test needs different rows, and since DependencyResolver is global state, the rows should be set right next to the code that reads them. Returning the repository is not needed either, because no test inspects it.

The resolver behaviour has to stay identical: the same type check, null for anything else, and the same empty array for the multi-service lookup. Otherwise something else these services resolve could change. The Resumo rows must keep their ids, names, types and statuses, including the sixth row's extra argument of 2, so the ordering assertions stay valid. Nothing new needs a test. The existing assertions, 21 results from both GetChannelsToResume and GetChannels with "nome" plus the Resumo ordering checks, are enough to confirm the refactor changes nothing.